The font selection keeps two lookup tables that add nothing. One maps each level to itself, and the other returns the same font at every level for hint boxes. Readers have to check both tables to learn that fonts simply follow the level and that hint boxes never change. I want this written plainly, with the same fonts returned as today.

Today FontNiv sends msgBoxDarken, NormalMoyen and Small through bulles[niveau]. That table holds 2 in all four slots. Every other type goes through parNiveau[niveau], which holds 0, 1, 2, 3, so it is an identity map. Neither table carries real information, and each hides a simple rule behind an indirection. I will drop parNiveau and call Fonte(niveau) directly. I will move its explanation, that size grows with the level, into the FontNiv summary. I will replace bulles with a single constant, because the hint-box font never depends on the level. I am not keeping a per-level table "for future tuning", because the code shows no level-dependent hint size and a constant says that clearly.

One behaviour shifts at the edges. A niveau outside 0..3 used to throw at the array index. For hint-box types it is now ignored, and for the rest it goes straight into Fonte. Fonte probably indexes a four-entry font set, so bad levels likely still fail there, but that needs a look. A test should check that levels 0 to 3 return the same fonts as before for each TypeFont.